On the wizard page for control ratings, the recalculation that follows an edit to the rows runs on a background timer thread. Two recalculations can run at the same time, or one can run while the user is still editing the rows, so totals may come out inconsistent or the app may fail. Each recalculation should run one at a time on the UI thread, while still following the user's edits within the same short delay.

On entry the page calls Calculation.Calculator.Calculate(Data) once. It then subscribes to five streams on Data.OcenyKontrolizarzadczej: changes to WartoscLicznik, WartoscMianownik, WartoscWskaznika and UwzglednijPrzyObliczeniach in the items, plus changes to the collection itself. Each stream is throttled with Sample at 350 or 550 ms. Sample emits from its timer, which is off the UI thread, so Calculate runs there. The five streams are independent, so two recalculations can run over the same Data at once. A recalculation can also run while the grid, on the UI thread, adds, removes or edits rows. It also writes values that the UI is bound to from a thread that does not own them. A lock around Calculate would stop the recalculations from overlapping each other, but not from running beside the UI's edits unless every edit took the same lock.

So I hand each sampled emission to the dispatcher with ObserveOnDispatcher after Sample. The timing stays as it is, and the work runs on the UI thread, queued behind any edit in progress. OnEnter probably runs on the UI thread, so the dispatcher it captures is the right one, but that is worth a check. I also need to check that disposing _subscriptions in OnLeave drops anything already queued. The existing test subscribes the same way but has no dispatcher running, so it has to leave out the hand-over, and its comment should say so. It should still pin down that a burst of rapid changes leads to one recalculation.